This comment-handling code still depends on the separate iFileHelp library just to turn a column number into a column letter when it builds single-cell addresses. We want the core project to stop needing that library here and to use the project's own ExtensionMethods helper instead. The code around it is being reorganised to work that way. Nothing should change for users. Comments must still be added one cell at a time across a row or down a column, and comment text must still be read back from the same cells.

Here is what the class does today. When it adds a comment to a multi-cell range, it loops over the range and builds a one-cell address for each cell. Across a row it uses the letter from iFileHelp.ExtensionMethods.Chr(i) plus oRng.Row. Down a single column it uses Chr((int)oRng.Column) plus i. It calls AddComment on that cell and then SetRangeCommentWidthHeight. Reading works the same way: it builds the address from Chr of oRng.Column and oRng.Row, then passes tmpRng.Comment.Text() through the workbook's WorksheetFunction.Clean. All four address sites are fully qualified with iFileHelp, and the file also imports the iFileHelp namespace.

The need comes from the code around this file. The new partial files in iFile.iFileCore.Classes, such as Instructions.SetInstruction and ElementLink.GoToElement, call ExtensionMethods.Chr and ExtensionMethods.Asc with no qualifier and import nothing from iFileHelp. So the helper probably now resolves from the core namespace. If this file kept both the iFileHelp import and the qualified calls, it would tie the project to the old library. Worse, if both versions stay visible, the plain name ExtensionMethods would become ambiguous. So I am dropping the using directive and calling ExtensionMethods.Chr directly, the same way the new files do.

I considered rewriting these lookups as Worksheet.Cells[row, col], which would remove the letter conversion entirely. I am not doing that. It would change how addresses are formed, and it would make this file inconsistent with the new code that relies on Chr and Asc. The goal is to change where the helper comes from, not how it behaves. Whatever Chr returns for a given column number, including columns past a single letter, should stay exactly as it was. That holds only if the project's helper has the same semantics as the iFileHelp one, and I still need to confirm that.

Other files that use iFileHelp, and the project reference itself, still need a look, so the library can be dropped cleanly rather than left half used. For testing, the first check is that the project builds without iFileHelp imported here. Beyond that, a test should pin down three things. A comment added to a multi-column range lands in each cell of that row. One added to a single-column range lands in each row. Reading a comment from a one-column range returns the cleaned text from the same cell as before.